The Entity Framework storage no longer fits the reorganized material model. It still reports its storage type through a value the model no longer offers under that name, and it still imports a concrete-material namespace. The storage should compile again and report the model's Entity Framework storage type.

Right now `StorageType` returns `StorageManager.StorageType.SQLiteEntityFramework`, and `StorageManager` is resolved by its short name. With the model reorganization, the Entity Framework member is probably now `EntityFramework`. The short name `StorageManager` could also bind to the wrong type, given how many namespaces this file imports. So I will write it fully qualified, as `SyneLin.MprlModel.StorageManager.StorageType.EntityFramework`, rather than add another using that might be ambiguous. I am also dropping the `SyneLin.MprlModel.Material.Concrete` using, which probably no longer matches the new material layout. I still need to confirm nothing in this file uses a type from it.

Other places also need a look. Callers that compare against the old member, or that switch on `StorageType`, have to follow the rename. If the enum is persisted by name or number anywhere, old stored values must still map correctly. A test should check that an `EntityFrameworkStorage` instance reports `EntityFramework`.